The trend tile the host embeds can't be run on its own today. The host only opens its full quote container. I want to launch the host with a product code and see just that tile, live-subscribed to the code's quotes. That lets the tile be checked in isolation, the way the host really embeds it.

Right now QuoteHost's Main always builds a QuoteMainContainer, docks it in a 1200×700 form and runs. No path shows only the trend tile (RDControl). RDControl's AddRequst and CancleRequst were empty until now. With the subscription wiring going into RDControl through QuoManager, and UCTrendTtile redrawing on UpDateQuote, the tile can stand alone. I'm adding an early branch: when args is exactly two items and the first is "RDControl", I build an RDControl filling a 280×300 form. In Shown I call SetCode with the second argument, then AddRequst, run the form, and return before the container is added.

I do this in Shown and not in the constructor so the subscription starts after the handle exists, which matches the order in the test. Any other argument shape still falls through to the container. A test should check that pushed quotes change the tile's price and that a double-click on a price tile raises PriceDoubleClick.